The loop in SelectCharaIcon that builds the character icons uses vague local names: `obj` for each cloned ViewLabels icon and `b` for its button. The click handler and setup code are harder to read than they should be. Rename these locals so they say what they hold. Behavior must not change: each icon still gets its index name, click handling, position, scale, initial-off highlight and list entry.

For each of `SaveLoad.MAX_PARTY_NUM` slots, the loop in SelectCharaIcon instantiates `CharaIconOriginal`. It stores the slot index as the name of `buttons[0]`, clears that button's onClick and adds a delegate. The delegate turns all icons off, parses the button's name back into an index, and activates that icon's `sprites[0]`. The loop then parents the clone under `charaIconScroll`, sets its local position and scale, hides `sprites[0]` and appends it to `charaIconList`. The locals are `obj` and `b`, which say nothing about their role. I'm renaming them to `icon` and `button`, which is the same cleanup I'm doing in CustomSkill, UI_TOPSTAGE_SEL and the other screens.

The rename has to be complete, including inside the lambda. The closure captures `b`/`button` and reads its name at click time. Each loop iteration declares a fresh local, so each delegate still sees its own button and its own parsed index, and renaming doesn't change that. I need to check that `icon` and `button` don't shadow or clash with fields or other locals in SelectCharaIcon. A clash would either fail to compile or silently bind to the wrong thing. There is no logic change, so a test only has to confirm the existing behavior: clicking icon i activates only `charaIconList[i].sprites[0]`, and every icon starts with that sprite inactive.